Renaming a company on the 事業情報 form does not work. When I change the 会社名 of an existing company and press 確定, the existence check looks for the new name, finds nothing, and the row is not updated. The menu also keeps showing the old name. Separately, a new company's NO is taken from whichever row comes last in table order, so it can repeat an existing NO. A rename should save, the menu should show the new name, and a new company should always get the largest NO plus one.

In the update branch, the form passes Wkaisya会社名 (the edited name) to JAactupdate. By its own summary, JAactupdate looks that name up to confirm the company exists, but its UPDATE matches on NO. After a rename the lookup fails, -1 comes back, and nothing is written. I could switch the existence check to NO. But the summary describes argname as a name lookup, so I'll keep that meaning. I'll pass Wkaisya会社名が instead, which I take to hold the name the company is currently listed under; the identifier is unclear, so I'll confirm what it holds. JAactupdate then checks that name and writes the edited one through its NO-based UPDATE. I still need to look at its body to make sure it takes the new name from the edited field, not from argname, and then rewrite its summary to match.

After a successful update, the menu labels are set from kaisyaname. kaisyaname is the old name at that point, so I'll assign Wkaisya会社名 to it right after the success message, before JupdatetableDataGrid and the label updates.

JgetWkaisyaNO currently overwrites its result with every row's NO, so it ends up with the last row's value. I'll keep the running Math.Max of the NOs instead. That makes the result independent of row order, and I won't have to depend on how the rows were read. The result starts at the Integer default of 0, so Max works for the NOs this table uses. An empty table or a read error still gives 100. Other code that assumed the first row is the current company probably needs a look too.

Tests should pin down four things: a renamed company is stored under its new name, the menu label shows that name, rows 100, 103, 101 give 104, and an empty table gives 100.